Ghost bike recordings depend on the device's regional settings. The LSon ghost serializer writes and reads every decimal value (lap time, paint colour, per-sample position, rotation, velocity and time) using the current culture's number format. A ghost saved on a device that uses a comma decimal separator produces different text from one saved on a device that uses a dot. Reading it back in a different locale can throw or give wrong values. Ghosts must serialize to the same text and round-trip correctly whatever the device culture, so they can be shared between players.

Today the LSon serializer formats every float with ToString("f2") and reads it back with float.Parse, and neither call is given a format provider. Both therefore follow CultureInfo.CurrentCulture. The existing comment on the time field even says the text follows the current culture's number format. Under a culture such as de-DE, 12.345 is written as "12,35" rather than "12.35". A file written on one device and read on another with a different separator parses wrongly or fails outright. The integer fields (bike, category, driver) are plain int.ToString and int.Parse of enum values, so I don't expect them to be affected the way decimals are. The floats are the problem.

The cause is simply the implicit culture. The fix is to pass CultureInfo.InvariantCulture to every float.Parse in Deserialize and every ToString("f2") in Serialize. That covers the top-level time, the three paint components r, g and b in the nested paint message, and px, pz, rz, vx, vz and t for each state. I keep the "f2" format so the output under the default culture stays the same, with two decimals and 12.345 written as "12.35". The only change is that the decimal point is always '.'. I'll update the comment on the time field to say that.

I could instead set CurrentCulture to invariant around the whole Serialize and Deserialize bodies. That is easier to get wrong: it leaks if an exception is thrown, and it changes global state on a Unity thread other code may read. Another option is switching to round-trip or "R" formatting. That would change the two-decimal precision the format already has, and with it the expected test output. Explicit providers at each call site are local and obvious, and they match how the sibling serializers are being fixed.

There are a few edge cases. Negative values such as -1.234 must still produce "-1.23", and the invariant culture uses '-', which it does. The nested paint message is serialized, then encapsulated and re-parsed by QuasarixSON. A comma separator could also interfere with that format's own delimiters, which is probably part of why comma-locale files break. The invariant format removes that risk for these values. Files already saved in a comma locale will not load correctly with the new parser. I'm not adding a fallback for those in this change.

The same defect sits in the other ghost serializers, so they need the same treatment. The SimpleFormat serializer parses and writes time, colour and the state fields positionally with _separador. The JSON serializer parses time and paint from JSONNode values, and its writing side also still needs a look. I'll apply the invariant culture across all of them so every format behaves the same.

The test should serialize a ghost with values like 12.345 and -1.234 under the normal culture. It should then switch CurrentCulture to de-DE and check that serializing the same ghost gives identical text. Finally it should deserialize that text while still in de-DE and check the recovered time, colour and states. The original culture must be restored afterward so the switch doesn't affect other tests. Running this through the shared format test pins the behaviour for each serializer, not just this one.